The test method names and class summaries carry "Job N" numbering, such as Job1_FirstStart or "Jobs 1 to 5". Those numbers point at an outside list that readers of the tests don't have, and they go stale whenever tests are reordered or split. The menu, shop, fall and bet tests should be named and described only by the behaviour they check.

Every fact in MenuTests has a "JobN_" prefix: Job1_FirstStart, Job2_Language, Job3_DailyReward, Job4_Vip and Job5_Offers. The class summary opens with "Jobs 1 to 5:". FallTests (jobs 7–10), BetTests (job 11) and ShopTests (job 6) follow the same scheme. In test runner output the number is noise, and the sequence is split across files, so it hides nothing useful. I'm removing the prefix and the leading "Jobs …:" phrase and keeping the descriptive remainder, so the names read as FirstStart, Language, DailyReward, Vip and Offers.

I could keep a number inside the summary comment instead. That would still tie the tests to an ordering nobody maintains, so I'm dropping it entirely. The bodies stay untouched. Inside each class the new names are still unique, and xUnit identifies tests by class and method, so no two tests collide. I need to rename the tests in all four test classes together so the convention stays consistent. It's also worth searching for any filters, scripts or docs that refer to the old "Job" names, because they would stop matching. Nothing new needs testing here. The existing facts simply have to keep running and passing under their new names.